ERezept core records are always written to one fixed EREZEPT catalog, no matter which billing month they belong to. The data should land in a year-specific EREZEPT database chosen by the record's month. Also, the failure log message names the wrong table.

Right now the insert in this DTO opens its connection through DBWork.getConnectionForCatalogEREZEPT(), so every row goes to the same catalog. The data is meant to be split by year, and the record already carries its period in this.jjmm. I derive the four-digit year with Tools.getJJJJFromJJMM(this.jjmm), append it to "EREZEPT", and pass the result to the general DBWork.getConnectionForCatalog. That keeps the fixed-catalog helper untouched for any callers that still need it. Reusing the existing Tools conversion keeps the century logic in one place, and I don't want to parse jjmm by hand here.

I still need to check a few things. If jjmm is empty or malformed, the catalog name will be wrong, and the failure surfaces through the existing catch, which logs and rethrows. The year databases must exist. The other ERezept DTOs probably need the same routing. While I'm here, the catch's log text wrongly says EPositionsdaten, so I correct it to ERezeptCore. A test should confirm that a record with a given jjmm connects to EREZEPT plus that year.